Tests still share game state with each other. The game keeps the language, mute, the one-time award and the rating seen in statics for the whole run, and only some test classes reset some of these. The outcome depends on test order. Every test should start as a new session: English system language, sounds on, award not given, no rating seen. Setup, object lookup by path, and reading shown text should work the same across all test suites.

The Play constructor now resets the account, the touch lock and the store's pay flag, and nothing else. The rest is patched per class. The ads tests' Fresh resets the award and the rating through its own private SetStatic, and sets the language directly. MapTests sets English and the award in its constructor. ObjBase.mute is reset nowhere I can see. A test that runs after a mute or a language tap can therefore inherit it. I'll move the session reset into the Play constructor. The language goes to NONSET with LANG set to en_US.UTF-8, so the game probably resolves English from the system the way a real first launch does, rather than having English forced on it. SetStatic becomes public there so Fresh keeps only the BANNER statics that belong to it.

The same consolidation applies to the helpers. I'll have one Destroyed that records full population on the first levels of the play order, replacing four copies. MapTests' copy used a star-count overload of AddResults, so its tests still need a look to confirm they pass with the shared version. Find takes "NAME/PATH" below an active object, like MapTests' private version, which returned null for an inactive child. I'll route it through Player.Runner.Find, probably so a test finds exactly what a scripted tap would. Shown reads the TextMesh at or under a path, which lets the shop tests drop their transform chains. Tests should pin down that a language or mute change in one test never shows up in the next.